The SQLite query builder produces broken SQL when a select has no where part and no compound conditions, because the text ends in a bare "WHERE". Date values are also formatted with the current culture, so on machines with non-Gregorian or unusual calendar settings the stored date strings come out wrong. Both should yield valid, culture-independent SQL.

The select builder always appends " WHERE " after the FROM table name, then appends whereQueryPart if it is non-empty, and then the whereClauseCompound list if one is present. When neither exists, the statement ends in a dangling "WHERE", which SQLite rejects. I want to emit " WHERE " only when there is a where part or a compound to follow. The condition must match the two later appends exactly: a non-empty whereQueryPart or a non-null whereClauseCompound. A compound that is non-null but empty would still leave "WHERE" with nothing after it. That needs a look in the compound-appending code, and a test with no where part and no compound should check that the built text has no trailing WHERE.

The date formatter calls ToString with a custom pattern but no culture. The ":" and the digits follow the thread's calendar and separators, so some locales would store strings that don't sort or parse as ISO. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization using. The MinValue/MaxValue-to-empty rule and the assumption that callers pass UTC stay as they are. A test run under a non-invariant culture should pin down the exact output string.